The chart-interval enumeration in Configurations is referred to by several different sets of member names across the code: some places use TPCI_HOURS-style names, some use Hourly/Daily/Weekly/Monthly, others ByDate, HourlyOneDay or ByWeekDaysOfWeek, and this file uses singular Day, Week, Hour and Month. The same interval therefore goes by different names in different files. Every file should use one agreed, consistent set of names for the intervals, so the project compiles against a single definition and readers can tell at a glance which interval is meant. Chart behaviour must not change.

In this file the interval drives three things. First, a switch works out the end date of each of the two compared ranges from StartDate1, StartDate2 and NumDuration. Second, a follow-up step shifts the ranges forward: monthly ranges that start on day 1 stay aligned to months, and hourly ranges move by at least one day. Third, GetSelectedInterval starts with an hourly default, then takes the detail-level combo's selection when the combo is visible, and otherwise uses the interval saved in the general settings. All of these refer to the enum through the singular Day, Week, Hour and Month.

The problem is naming, not logic. The charting code elsewhere compares against TPCI_HOURS, TPCI_DAYS and TPCI_WEEKS. The ratio-series code uses Hourly, Daily, Weekly and Monthly. The detail-level combo uses ByDate, HourlyOneDay and ByWeekDaysOfWeek. I am settling on one plural set: Hours, Days, Weeks, Months, plus Weekday for the day-of-week mode. Every reference has to move to it together, and this file's part is to switch its singular names to the plural ones.

The code suggests another route: keep the old names as extra enum members with the same underlying values. I am not taking it. The confusion would stay, and a switch with two labels for the same value fails to compile as a duplicate case. A clean rename of each reference is simpler.

This file should behave exactly as before. The end-date arithmetic is unchanged, and so are the comment examples: Days with N=7 from the 1st ends on the 7th, Weeks with N=2 ends 13 days after the start, and Months with N=3 from 1 January ends on 31 March. The month-wrap rule (November to February gives 3) and the Math.Max(1, sp.TotalDays + 1) shift for hourly ranges are also unchanged. Other files need more care, because there the mapping is not one-to-one by spelling: ByDate becomes Days, HourlyOneDay becomes Hours, and ByWeekDaysOfWeek becomes Weekday. I should confirm that no two old members with different meanings collapse into one name. The enum definition itself, and any other files that use it, still need a look. The interval saved in the general settings also needs checking. If it is stored by name, renaming breaks values already saved. If it is stored as an integer, the member order must stay the same.

Tests should cover end dates for each interval, using the examples above, for both StartDate1 and StartDate2. They should check the month-alignment shift across a year boundary and the hourly shift of at least one day. GetSelectedInterval should return the combo's selection when the combo is visible and the saved setting otherwise. A settings round-trip test should show that a previously saved interval still loads as the same interval.